The shot tests, the battle tests and the battle display tests each repeat the same long setup and teardown for a battle world. The copies are already drifting apart; for example, only some of them clear the current mission at teardown. All of them should share one setup and one teardown so that every battle test starts from the same clean state.

The ShotTests constructor does the whole setup inline. It calls TestEnvironment.Init, resets Host, clears SceneBuilder and AssetFinder, and loads the arena scene. It then sets the alert level to None, seeds Random with 7, calls Grid12, and creates the GameState (with NewGame(0)), BattleManager and BoardManager objects. Dispose runs the cleanup actions, resets Host, creates a throwaway BattleManager to clear the battle statics, then resets Host again. BattleTests and BattleDisplayTests carry close copies of this. BattleTests skips the arena scene, and BattleDisplayTests clears GameState.CurrentMission at teardown while ShotTests does not.

I am moving all of this into TestEnvironment as StartBattleWorld(bool inArena) and EndBattleWorld(List<Action> cleanup). One flag covers the only difference between the ShotTests and BattleTests setups, whether the arena is loaded; a base class would not cover it any better. ShotTests passes true and hands over its cleanup list. The calls are unqualified, probably through the same static import that already makes Grid12 available. One behaviour change for ShotTests: teardown now also sets CurrentMission to null, which should only make the tests more isolated from each other. A good check is that shot tests still pass when they run in any order alongside BattleTests.